When a profile is opened in the AutoCAD plugin, the blinking of its polyline starts out of step: the code treats the polyline as hidden even though it is visible when drawn. The first toggle has no visible effect and the on/off cycle stays off by one. Tracking should match what is on screen from the start.

The class keeps a field, visibilidadActualPolilinea, whose comment says it is the current visibility state of the profile polyline. It starts as False, so the plugin assumes the polyline begins hidden. A freshly created AutoCAD entity is probably visible, though, and the blinking logic probably flips the entity's visibility from this flag. If so, the first step "shows" something that is already showing, and every later step runs one phase behind what the user sees.

The simplest fix is to start the field as True so it matches the real state of a new entity. I prefer this to forcing the entity hidden when it is created, because the user should see the profile right away. I still need to check whether the flag is reset anywhere, for example when the profile is closed through fozarFinParpadeo or when the polyline is deleted (polilineaBorrada). Any reset should go back to True as well, or the mismatch will return on the second profile. A test should confirm that the first toggle after a profile is loaded hides the polyline, and that this holds after closing a profile and opening another.